The factory popup's task slots each get an extra drop particle effect and a native-size scaling behaviour on their images. These are not wanted per slot. Each slot should just be an "Item" container holding its "Image". The truck's own drop effect stays.

Right now the popup builder loops over TaskSlots, and for each index it creates an "Item" UI node under popup.transform. It fills popup.tasks[i] with that node's "Image", attaches a NativeSizeScale component to the image's GameObject, and creates a "DropFx" ParticleSystem under the item. None of the NativeSizeScale or per-item DropFx results are stored on the popup, so nothing in this builder refers to them again. They are setup we no longer want per slot. The single popup.dropFx under mainMove ("Truck") covers the drop visual.

So I'll reduce the loop body to creating the item and assigning its image. With only one statement left, I'll write it inline. The "Item" + (i + 1) naming stays 1-based, and the array is still sized to TaskSlots. I still need to check whether any other code looks up a NativeSizeScale or a per-item "DropFx" on these slots. A test should confirm every tasks entry is non-null, sits under the matching ItemN, and carries neither extra.